Test classes that need a seeded prefs file each build their own, in different ways. MenuTests writes tab-separated int lines straight to the file, while ServicesTests sets PlayerPrefs directly. I want one shared way for any test to seed int prefs before a session, so the copies stop drifting apart.

Right now HostSession gives tests NewPrefs and Play, and seeding is left to each test class. MenuTests has a private Prefs(params object[]) that takes key/value pairs and writes one "i\tKEY\tvalue" line per pair into a fresh file from NewPrefs. ServicesTests has its own Prefs(string, int), which points PlayerPrefs.FilePath at the new file and calls SetInt. That means it leans on PlayerPrefs state in the test process, not only on the file the host reads.

I'll move the file-writing version into HostSession as a public static Prefs. It writes exactly what the host loads and touches no global state. Its variadic pairs also cover the one-key case ServicesTests needs. HostSession then needs System.Text for StringBuilder. Both private helpers go away and their callers change to HostSession.Prefs. Pairs are read two at a time, so an odd-length argument list would index past the end.

The existing ServicesTests review test should still see "[ios] store review requested" with SHAREPageCOUNT 2. That confirms the file format gives the same effect that SetInt did.